Two query builders in the record database layer each carry their own copy of the logic that closes a row-limited query. When a limit is set, the Access engines close the ALLREC wrapper, and SQLite closes it and also appends a LIMIT clause. This closing part has to match the limit opening written earlier in the same query. Because the copies are separate, a fix to one can miss the other, and the two ends can drift apart. The closing suffix should be produced in one place, with the generated SQL staying the same for every engine.

Right now two places build the end of a row-limited query. The first is the listing query with the receive_date ordering. The second is the path that builds strSQL. Each checks Obj.Limit > 0 and then branches on _db_engine. For DB_ENGINE_ACCESS_MDB and DB_ENGINE_ACCESS_ACCDB it writes " ) AS ALLREC ". For DB_ENGINE_SQLITE it writes the same alias followed by " LIMIT n ". Any other engine gets nothing. A comment above the second copy says the prefix and suffix must stay paired, and a leftover note ("終端制限も一本化") says this ending should be unified. The duplication breaks exactly that pairing rule if someone edits only one copy.

I'll pull the branch into a private helper that takes the limit and returns the suffix string, or an empty string when the limit is not positive or the engine is not one of those three. Both callers then just append its result. The first caller uses a StringBuilder and the second uses string concatenation. Returning a string rather than writing into a builder fits both without forcing either to change how it builds its query. I'm passing the limit as a parameter instead of reading Obj inside the helper, so the helper doesn't depend on which object the caller holds. The helper's comment notes that it is the counterpart of the SELECT-side limit. I'm leaving that SELECT-side opening alone. Ideally it should live next to the suffix, but that is a separate step.

In the first builder I'll also tidy up a small oddity. It has two back-to-back `if (!isCount)` blocks: one adds the receive_date order term, and the next writes ORDER BY. Merging them into a single block keeps the order term in the same position and removes the redundant check. The count path still gets no ORDER BY and no limit suffix, which is correct because the count query shouldn't be wrapped by the row limit either. Whether the count's prefix also skips the wrapper still needs a look.

Edge cases: a limit of zero or below must produce no suffix at all, as it does today. An engine outside the three listed also gets an empty suffix, matching the current fall-through. The SQLite string has to match the old output exactly, including the spaces around the alias and around LIMIT, since the rest of the statement is built by plain concatenation. After the suffix, both paths still end with the semicolon.

Tests should compare the full SQL text from both builders, before and after, for each engine type, with the limit at zero and at a positive value. They should also cover the count variant of the first builder to confirm it still has no ORDER BY and no ALLREC suffix.